The camera report to the stats server is only sent when something calls App.SaveCameraDevice directly. When the viewfinder picks up a camera from the device and saves it, nothing is posted, so real camera data never reaches the stats server. The viewfinder's save should trigger the report, which must still go out only once. The test should cover this real path.

The camera control's SaveCameraDevice only writes the serialized CameraUnit into Settings under "CameraZoomDevice". The App-level SaveCameraDevice is the one that posts the report and sets "CameraDataSent". The two are not connected, so the viewfinder saves the camera but never reports it. The existing test hides this. It builds a CameraUnit by hand with Id "0" and fixed sensor and focal values, then calls Host.App.SaveCameraDevice itself. It passes even though no real flow ever reaches that method. I'll have the control's SaveCameraDevice forward to the app through Application.Current as App, using a null-conditional call. That way the control doesn't fail when no App instance is current. I'd rather leave the once-only guard in the App method than copy it into the control, so the "CameraDataSent" check stays in one place.

The test belongs with the viewfinder tests, not the general app tests, so the Newtonsoft.Json.Linq and camera-model usings leave this file. The new test opens the viewfinder and takes the camera from preview.CameraDevice instead of inventing one. It checks that the Context is built from the device model and that camera's Id, and that SensorWidth in JsonCamera matches. It also waits for "CameraDataSent" and asserts exactly one report with the NorvoNia user agent and a JSON content type. Finally it saves again and checks that still only one report exists.